The recognition flow in the phone camera script is hard to follow because its methods and locals have placeholder names that say nothing about their purpose: GetImg_1, UploadAsync_1, UploadAsync_2, a dictionary called d, a string array called ary, and a labels array misleadingly named class_idsArr. Several helpers also assign a value to a temporary only to return it on the next line. I want the flow renamed and tidied so a reader can see at a glance what each step does, with no change at all to requests, parsing or sprite ordering.

The capture coroutine copies the camera frame, records sourceRect, fires GetImg_1 without awaiting it, waits a second and stops the camera. GetImg_1 awaits UploadAsync_1, which posts the token and the ".jpg" filename to the upload endpoint and returns a pid. Then it polls UploadAsync_2 once per second with that pid until a result arrives or it gives up. The parsing code splits class_ids, reads labels into bottleType through an array named class_idsArr, flattens rois into ary, builds a mask rect and texture for each group of four values, records each rect's y in a dictionary d, sorts d by value, and finally calls SetAsFirstSibling on allObj in that order.

The behaviour is fine. The trouble is the names. The "_1" and "_2" suffixes hide that one call uploads a filename and the other fetches a result. class_idsArr actually holds labels, which invites a mix-up with the real class_ids array sitting next to it. d and ary tell the reader nothing. I'll use GetImgViaOss, UploadFileNameAsync and GetResultAsync. Inside the parser, labelsArr, roisText, rois and objectY say what each value holds. The loop variable d_Value becomes entry.

I'll stop at renaming and a little local tightening rather than restructuring. I could fold the upload helpers into one method that takes a URL and a dictionary, or pull the rois parsing into a separate method. Either would reach further and risk small differences in behaviour in code that has no tests around it. So the three Task.Run lambdas become expression lambdas. Scale and the merge-mask post return their call directly. The class_ids split collapses into one statement that keeps the Chinese comment. The Chinese comments on the await lines stay where they are. The comment in the coroutine about deferring StopCamera now names GetImgViaOss.

Things to keep exact: the split on ',' and the Replace calls on "[", "]" and " " stay in the same order. The i % 4 stride and the i + 1, i + 2, i + 3 offsets inside the Rect construction only change the array name, along with the +5 padding and the sourceRect.height - 1 flip. objectY still uses OrderBy on Value followed by ToDictionary, and the SetAsFirstSibling loop still iterates it. The endpoints, the token placeholders and the merge_mask header stay byte-for-byte the same.

The renamed methods are public (GetImgViaOss) or private helpers. GetImgViaOss is async public void, so a UnityEvent or some other script might refer to GetImg_1 by name. Before I finish I need to search the project, including scenes and prefabs where a button's OnClick might store the method name as a string. If I find any reference, it has to be updated or the rename reconsidered. The private helpers are probably only called within this class. The changes should land together so nothing refers to the old names.

A test should pin down that nothing observable moves. The same rois string should give the same maskRects, centerPoints and sibling order. The sample in the comment, [100, 50, 300, 200] at height 720, should still give x=50, y=419, w=155, h=205. Labels should still map into bottleType by index. The upload and getResult requests should carry the same form fields. In practice that means a compile check, one capture run against the service that compares the resulting sprite layout with what it produced before, and a project-wide search confirming no references to the old method names remain.